The reports screen in the mobile app crashes when no primary currency is configured, for example for a new user or one who has not chosen a currency yet. Building the pie charts, the total or balance caption, and the report rows all fail in that case. The screen should still open and show charts and amounts, using default number formatting when no currency is available. Otherwise the reports are unusable until a currency is set.

In this view model, `primaryCurrency` is read for its `LangId` in several places. There are the `TotalText` captions built in the sum chart and in `InitChartBalances`, the `ReportDataElem` entries for each grouped transaction and the summary "Sum" row, and the three income, expense and balance rows. Every one of these dereferences `primaryCurrency` directly. When it is null, which probably happens when the user has no primary currency set, the report throws a NullReferenceException partway through building the chart.

The smallest fix that keeps behaviour the same when a currency exists is to use the null-conditional `primaryCurrency?.LangId` at each of these sites. Then `LangId` is null when there is no currency. I could instead return early or substitute a default currency object where `primaryCurrency` is loaded, but an early return would leave the user with no chart at all, and a made-up currency could show the wrong symbol. Passing null through lets the formatting code decide what to do.

That depends on the code that receives the value. I still need to check that `KwotaToString` accepts a null language id and falls back to a sensible culture, and that whatever formats `ReportDataElem.LangId` for display does the same. If either one does a culture lookup that throws on null, it needs a guard as well. The types that receive the value, `ReportDataElem.LangId` and the `KwotaToString` parameter, must allow null for the `?.` form to compile, so I need to confirm that too. A test should build both the category report and the balance report with a null primary currency. It should check that no exception is thrown, that `TotalText` still holds the label and a formatted amount, and that the rows carry null `LangId`. A second case with a real currency should confirm the output is unchanged.